Under Mono, Ole32 is not there, so the uninstall path fails when it tries to register or revoke the COM message filter. The uninstall should go on without a filter instead of failing, so the installer's steps can run and be tested on Mono.

Today the message filter's Register creates a new MessageFilter and hands it straight to CoRegisterMessageFilter. Revoke passes Nothing to the same call. Both are P/Invokes into Ole32. Under Mono that library is missing, so the call throws and the uninstall fails before it does any real work. The filter only smooths COM retries when the IDE is busy. Running without it is acceptable, and there is probably no COM server to talk to there anyway.

I wrap each call in a Try/Catch that swallows the exception. A check for the Mono runtime would also work, but catching covers any host where the entry point can't be loaded, and it matches what the other MessageFilter copy and the SetConsoleCtrlHandler call get. Revoke needs the same guard, since it hits the same missing entry point. A test should run uninstall under Mono and see it finish instead of throwing.